The multi-select role chooser lists every entry from the role dropdown. That includes entries that are themselves comma-joined combinations. These combined entries get checked together with their parts and can be joined again into duplicated values. The chooser should offer only single roles, so the joined result stays clean.

Right now the CheckedListBox gets every item in primary.Items. Each item is pre-checked if it equals role.Text as a whole, or if it matches any trimmed comma-separated part of it. The dropdown can already contain joined values such as "A, B", probably because earlier selections write the joined string back through the combo handler. When the role text is "A, B", that combined item matches the whole text and gets checked alongside A and B. Applying the selection then joins all three, and the role is repeated. The cause is that the chooser treats combinations as atoms.

I'll filter when filling the list: I'll cast the items to strings and skip any that contain a comma. Deduplicating after the join is another option, but it would still leave confusing combined entries in the list. Casting assumes the dropdown holds strings, which is probably true for this combo, but it needs a look. A test should pin down that a role text of "A, B" checks exactly A and B, and that no item containing a comma appears in the list.